The map pathfinding tests only check that a path exists, or that fog blocks one. Nothing verifies that the route MapGetPath returns through explored cells is actually the cheapest one. Pathfinding could silently return valid but costlier routes, and the party would then spend more movement than needed. A test is wanted that pins path cost to the true minimum.

Today the tests in LogicEngine.Tests start a new game and confirm two things: reachable cells get a path, and a hidden cell beyond the explored area gets an empty path from MapLogic.MapGetPath. None of them compares the cost of the route with the best possible cost. I want a reference answer that does not depend on MapGetPath's internals. So I write a small, plain Dijkstra inside the test. It starts at Party.CurrentCoordinate with cost 0. It always expands the open cell with the lowest cost, steps only onto neighbours that pass Explored, and charges MapLogic.GetMoveCost of the cell being entered. Sorting the list each time is slow but clearly correct, and the explored map after NewGame should be small.

The comparison sums GetMoveCost over the cells MapGetPath returns. That probably assumes the path leaves out the start and includes the destination, which matches entering-cost accounting. I skip the start itself, because its path is presumably empty. The test needs System.Collections.Generic for the Dictionary and List. Assert.All then reports every explored cell whose path cost differs from the cheapest.